The bill code in CommonClient.Bills cannot compile against the grid and column controls as they stand. Its column-change handlers expect to read the newly typed value from the row, but today the row still holds the old value while Change is raised. Summary values are untyped objects. Row data can only be passed as IHashObject, and there is no way to clear a row. Expression text columns, selector text and hand input, number upper-case and distribution options, and Silverlight-style key handling are also missing. The grid should offer what that bill code needs.

At present, SetValue in the column builds a ColumnChangeEventArgs with the row's current value as OldValue and raises Change. Only when nobody cancels does it write e.Value into the row and call OwningGrid.RaiseChange. A handler that reads row[DataField] during Change therefore sees the old value. The bill code being written works the other way: it recalculates amounts from the row. So I am reversing the order. SetValue writes the typed value into the row first and then raises Change. If the handler cancels, the row gets e.OldValue back. If the handler replaced e.Value, that replacement is written too, and I compare with Equals against the typed value so that an untouched value is not written twice. The grid-level RaiseChange still fires only when nothing cancels.

I also considered leaving SetValue alone and having the bill handlers read e.Value instead. But those handlers call shared calculation routines that take the row, so changing the order in one place is simpler than passing the value through everywhere.

ModifyRowData, ModifySelectedRowData and both AppendRowData overloads now take object, because callers pass row data that is typed loosely. Inside, the data is cast to IHashObject, so anything else will still throw. That is acceptable. ModifyRowData gains two cases. Null clears the row, so the bill can blank a line. Passing the row itself skips the copy, because copying a dictionary onto itself is pointless and risks enumerating it while it is written to. For any other data I copy the pairs into a list before assigning them, so the enumeration does not depend on the source staying unchanged. RenderRow still runs when refresh is true. The CM grid's new AddOtherEditRow depends on this path.

SetSelectedRowIndex gets a default of true for scrollIntoView, so one-argument calls compile. The body is unchanged and still only sets SelectedRowIndex. SummaryValue becomes decimal?, with null meaning there is no summary, so footer code can do arithmetic without casting. I still need to check that every existing assignment to SummaryValue produces a decimal or null, because object assignments will no longer compile.

Several additions only let the bill code compile and carry state. XWNumberColumn gains IsDistrinbutingContainThisColoum, which defaults to true in the constructor so every column takes part in distribution reports unless switched off, and an UpperCaseKind. The expression text column moves down into Galbenia as XWExpressionTextColumn with a new KeepUserInput flag, and CMXWExpressionTextColumn becomes an empty subclass of it, so existing XAML keeps working. SelectorColumn exposes AllowHandInput by forwarding to its Editor, and XWSelectorColumn exposes the editor's Text. The grid gets a KeyDown event typed as KeyEventHandler, which hides the inherited member and forwards to UIElement.KeyDown, so bill code can attach ordinary Silverlight key handlers. I should check where the hidden KeyDown member is declared and whether anything subscribes to it today.

Tests should pin down the SetValue contract. While Change is raised, the row holds the new value and OldValue holds the previous one. After a cancel, the row holds the previous value and the grid's Change is not raised. When the handler sets e.Value, the row ends up holding it. For ModifyRowData, tests should cover that null empties the row, that passing the row itself leaves it intact, and that non-IHashObject data throws.